The book has two visual glitches. When it is torn (BookRasgado), it should show only the active spread, but the Prior and Next page buttons can still appear, inviting navigation into pages that should stay hidden. Separately, if the player closes the book while the crystal-completed amulet is still flying across it, that amulet stays visible and reappears frozen the next time the book is opened. Both states should look clean: no page buttons on the torn book, and no stray amulet after reopening.

DisableEnablePriorNextButtons decides btPrior's visibility only from ActivePageBook > 1. It decides btNext's only from ActivePageBook being under BookPages.Count and the next page's LeftPageActive(). Neither condition looks at BookRasgado. So a torn book opened on a later spread still offers a Prior button. The fix is to add !BookRasgado to both conditions and leave the existing page rules alone. I prefer this to hiding the buttons wherever the torn book is opened, because that method is the one place that decides their visibility, and a check kept there cannot be undone by a later call to it.

For the amulet, the disable handler on Book already runs on every close; it starts DelayedShowDialog. Closing the book mid-animation stops the CrystalCompletedAnimation coroutine, so AmuletAnim's GameObject is probably left active in mid-flight. Hiding AmuletAnim in that same disable handler covers every close path, including the one at the end of the tearing scene. Trying to finish or rewind the animation would be more fragile. I still need to check that nothing expects AmuletAnim to stay active across a close and reopen when no animation is running.

In the existing torn-book test, I'll extend the run to query btPrior.get_isActiveAndEnabled and assert "= False". A new test loads level 7 with crystal_earth at 20 with its animation already counted. It waits until the amulet is flying and asserts it is active. Then it presses btClose, reopens with btBookBagBook, and asserts the amulet is now inactive. Both tests also assert that no exceptions were raised.